The Killer robot tracks the player across the floor, but when it arrives it only stops and turns to face them. It never attacks, so a player standing still takes no damage. The robot should reach its target and actually fight it.

In GoalRobotFollow.Process, the branch that runs before the pathing == 2 case (probably the "arrived" case) calls PathStop, clears subgoals with RemoveAllSubgoals and then only calls RotateToObject on followingAgent.go. Nothing ever starts combat, so the follow goal ends in a standoff. Rather than writing attack logic inside the follow goal, I hand off to the existing combat goal. I add a GoalCombatEngage subgoal with battlingAgent set to followingAgent, so the robot fights the way other combatants do.

The catch is that Process runs every frame. Without a guard, that branch would clear and re-add the engage subgoal each tick and keep restarting the fight. So I also return early when agent.inCombat is set, next to the existing null check on followingAgent. That check runs after ProcessSubgoals and ReactivateIfFailed, so the subgoal still advances. I still need to confirm that GoalCombatEngage actually sets inCombat. A test should run a seed that draws Killer, leave the player idle for a while, and assert that the player's health falls below 100 with no "Error finding weapon" in the output.